Dialogs across the SPA pass different names for the same kind of work when they report it to the application state facade. Saves and updates appear as Saving, Save, TryingToSave, Updating or UiProcessing. Loads appear as Loading, Load, LoadSingleItem or Initializing. The dialogs should use one consistent, small set of operation kinds, so the facade's waiting and error handling behave the same everywhere. This file's band-shift repair dialog still uses the old names.

This dialog wraps three calls in AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync. The automatic-assignation button handler and ConfirmDialog, which saves the assigned shifts and then invokes the callback, both pass RequestedOperationType.UiProcessing. The show/initialise path, which calls InitDataAndLoadShiftRepairsData, passes LoadSingleItem. Other dialogs are being moved to the consolidated kinds: Processing for work that saves or computes, and LoadingData for fetching. So these old values probably go away, or at least should not be used alongside the new ones. I map the two UiProcessing uses to Processing and the load to LoadingData. That matches what the sibling dialogs do for comparable work.

I could keep a finer split, such as a separate "UI-only" kind for the automatic assignment, which never touches the server. But the point of the change is fewer, uniform kinds. I only swap the enum argument. The control flow stays as it is, including the documented rule that an exception in SaveAssignedShiftsAsync leaves the dialog open without calling _callback.

I still need to check the other uses of the removed enum members, and whatever the facade does with each kind, such as messages or the busy indicator. A test should confirm that this dialog reports Processing for assignment and confirmation and LoadingData for loading, and that errors are still caught.